If the cold-start twin sync cannot apply the desired properties, for example because the twin cache cannot be written, the provider still marks itself ready and reports agent identity. Because of that, the sync is never attempted again. A failed sync should stay pending and be retried on the next connect, so the device does not keep running on stale configuration for the rest of the session.

Today the cold-start path fetches the twin and passes twin.Properties.Desired to OnDesiredPropertyChangedAsync. It then sets _initState to Ready without checking the result. ReportIdentityAsync later moves the state to IdentityReported unconditionally, which makes both steps no-ops for the rest of the session. If the desired properties were not applied, say because the cache write failed, nothing records that. I can tell the sync fell short by comparing _lastReportedVersion with the desired Version: if the applied version is below it, I throw an InvalidDataException before Ready is set. That should flow into the existing failure handling, though I still need to check how that catch treats this exception type.

ReportIdentityAsync still has to run after a failed sync, because the agent identity is worth reporting anyway. So I keep the reported-properties update, but only move to IdentityReported when the state is already Ready. A pending sync then stays pending and runs again on the next connect, and the doc comment needs to say that. A test should make the cache path unwritable, connect once, and then connect again with the cache writable. It should check that the desired configuration is applied on the second connect and not skipped.